When LoadNewSprite is given a file that is missing or whose bytes are not a readable image, it should simply return no sprite. Today it throws instead. A failed decode also leaves an unused texture allocated, so repeated bad loads keep using memory.

LoadTexture returns null when the file is missing or LoadImage rejects the data. LoadNewSprite passes that result straight to Sprite.Create and reads SpriteTexture.width and height, so it faults on null instead of handing the null back. Callers probably already expect a possibly-null sprite, since LoadTexture's contract is "null on failure". So the cleanest fix is for LoadNewSprite to return null early when the texture is null. Wrapping the call in exception handling would only hide the real cause.

The second issue is inside LoadTexture. When LoadImage fails, the new Texture2D(2, 2) placeholder is dropped without being freed, and that leaks a native texture on each bad load. I'll call Destroy on it before falling through to return null. A test should feed a nonexistent path and a file of garbage bytes, check that both return null without throwing, and check that a valid image still yields a sprite matching the texture's size.